Several source files in the CommonLibrary MVC and ReferenceData projects carry long lists of using directives for namespaces they no longer reference. Examples are exception, marketplace, organizations, query builder and translation namespaces. The clutter hides each file's real dependencies, produces analyzer noise, and ties files to namespaces they never use. The wanted outcome is that each file imports only the namespaces its code actually uses, while build and runtime behaviour stay exactly as they are.

This file's import block pulls in namespaces such as Common.Exceptions, DocumentsMgmt, Log4Net, Marketplace, MvcBase.Models.HtmlElements, MvcBase.Models.Identity, MvcLib.Attributes, MvcLib.Bundles, MvcLib.Exceptions, MvcLib.ResultObjects.MVC, Organizations, QueryBuilder and Translation. None of them appears to be referenced by the code in the file. They probably built up over time as code moved between projects. The other files in this cleanup have the same kind of list: document controllers, generated controllers and a ReferenceData models file. The plan is to trim each of them to the directives the body really needs.

I keep the directives that are plausibly in use: Collections, Common, Helpers, MetaModels, the MvcBase controller, document and helper namespaces, MvcLib controllers, expressions and view elements, and Services. Removing unused usings cannot change which overload or extension method is picked, unless a dropped namespace was the one supplying an extension method. That is the real edge case. Extension methods do not show up as type names, so scanning for types alone can miss them. Before removing each directive, I still need to confirm through the IDE's unused-using analysis that nothing resolves through it, rather than trusting a manual read. No behaviour changes, so there is nothing new to test. The check is that the solution compiles cleanly and the existing tests still pass. The generated controllers may get their usings back the next time their templates run, so the templates probably deserve a look as well.